The test classes describe themselves as "Job 7", "Job 8" and so on. That numbering means nothing to someone opening the suite; each summary should just say what the class covers. Some tests also check rules that belong to the native Gantt control rather than to this wrapper, such as a bar key being replaced, bars moving between items, durations recomputing and summary bars spanning their children. Those tests lock the suite to one model of the native behaviour and blur what the wrapper itself promises. Only the wrapper's own contract should be tested.

The summary on BarLinkTests reads "Job 7 (bars on items) and job 8 (links between bars)". The other test classes use the same scheme: jobs 3 and 4, 5 and 6, 9 to 11, and 16. That wording tracks a work breakdown. It says nothing about what the class tests, so I'm rewriting each summary as a plain description, for example "Bars on items and links between bars, and the rules they rest on." The classes and the OnAForm base stay as they are.

In this class, four tests go further than checking that a call is passed through. AddBarWithAKeyTheItemHasReplacesThatBar expects a second AddBar with the same key to overwrite the first. ABarMovedToAnotherItemIsFoundThere expects set_BarParent to move the bar so that its counts and start show up under the new item. DurationFollowsStartAndEnd checks exact arithmetic: 7.0 and 4.0 days, then 3.0, then 1.5 days becoming 36 hours. SummaryBarsSpanTheirBars expects the summary bar's start and end to follow its children, and its start to follow them again after UndefineSummaryBars and MoveBar. All four assert how the native chart computes things, not what the wrapper forwards. Against a test double, they mostly force that double to reimplement the chart. I'm removing them rather than rewriting them against looser assertions, because no weaker form of them would tell me more about the wrapper.

The same reasoning applies elsewhere. In ItemTests, the removed tests cover cascading removal, empty lookups, index round-trips and numeric captions. In ColumnTests, they cover column removal shifting cells, plus the Data, FilterBarDropDownWidth and editor button calls. In ChartTests, they cover NextDate across month ends and leap days, IsNonworkingDate, and bar Height, OverlaidGroup and shape corners. In EventTests, the removed test is about events from a second control. I still need to check that dropping the assertions inside the larger column, editor and bar-type tests doesn't leave a setter with nothing asserting it. Where one is left like that, I'll remove the setter or give it an assertion. I'll also rename ColumnEditorKeepsTypeOptionsItemsAndButtons, since it no longer covers buttons.

Care is needed at the edges. The removal must end cleanly after the ClearBars test, which still asserts a zero count and a null FirstItemBar. The fixture fields a, b and d1 to d3 are still used by the remaining tests, so they stay. The surviving tests should keep passing unchanged. They are what pin down the wrapper's contract: arguments reach the native side, results come back, and event slots are written back.